Several shared enums have had their members renamed to a more consistent vocabulary, and the refresh-links status view model still uses the old member names. This covers the refresh operation kinds, the refresh status values and the message item status, so the file no longer builds against the updated types. It also needs to follow the decision to fold the separate "failed with an uncompleted operation" state into plain failure. Afterwards, each operation should still route to the same processing or detection step. Status reporting, progress, messages and the dialog's auto-close rule should behave as they do now.

Right now this view model switches on RefreshLinksOperation to decide what to run. DataAdapters goes to ProcessDataAdaptorsValues and VariableRowTemplate goes to ProcessVariableRowTemplates. DataSegments, CustomSecondaryTags, DataConnections, MappingTables and ValidationRules each go to the matching Detect method on _refreshLinksService. Status is tracked through RefreshLinksStatus. Processing is set while tables are updated, and Completed is set at the end when no failure was recorded. FailedWithUncompletedOperation is set when the originating template cannot be found. Generation error messages are built with MessageItemStatusEnum.Undefined. The enum definitions now use different member names, so every one of these references except CustomSecondaryTags and DataConnections is stale.

The fix is to move each reference to its renamed member while keeping the pairing intact. DataAdapters becomes DataAdaptorValues and VariableRowTemplate becomes VariableRowTemplates, which is also the operation given to the extra status item created for DPM documents. DataSegments becomes DocumentSegments, MappingTables becomes Mappings and ValidationRules becomes CustomValidationRules. Processing becomes InProgress, Completed becomes Done, and the message status becomes NotSet. The other files in this rename follow the same pattern, for example LicenseType.NotSet, MessageItemStatusEnum.Information and BalanceType.NotApplicable.

I could instead keep the old names as aliases with the same underlying values. I prefer not to. Two names for one value make ToString output and debugger display ambiguous, and they leave two vocabularies in use with nothing forcing callers to move to the new one. A straight rename lets the compiler find every use site. That matters for switches, because a member I miss would fail to build rather than silently drop out of dispatch.

The one change that is not purely a rename is the status merge. The missing-template path in ProcessVariableRowTemplates now sets Failed, still with PercentageComplete at 100 and the same "cannot find originating template" message. The guard at the end of ProcessDataAdaptorsValues used to exclude both Failed and FailedWithUncompletedOperation. With both mapped to Failed, its two comparisons become the same check. That comparison is now redundant, but the meaning holds: an item already marked failed is not promoted to Done. The auto-close check still requires no pending values action items and every values item at Done. A failed item, whichever path produced it, still keeps the dialog open for review. Anything that told the two failure states apart, such as a value converter, a style trigger or a status icon, probably needs a look, because that distinction is gone.

Beyond this file, I still need to check a few other places that may name these enum members as text. That includes XAML bindings and triggers, resource keys, anything that serializes status or operation values, and logging that depends on member names. Renamed members break those silently, unlike C# references. The comment near the licence check in another file still says "Undefined" while the code now uses NotSet; wording like that should be kept in step where it appears.

A test should confirm the dispatch: DataAdaptorValues reaches ProcessDataAdaptorsValues, VariableRowTemplates reaches ProcessVariableRowTemplates, and each detect operation calls the matching service method. It should check that a successful data adaptor run ends at Done with PercentageComplete 100 and the changes-found or no-changes message. It should check that a failed table keeps the item at Failed rather than Done. It should check that a missing originating template gives Failed, 100 percent and the expected message. Finally it should confirm the dialog closes automatically only when every values item is Done and no action items remain.